The Faranegin (.txt), Satna (.rpot) and Paya (.ccti) export files are written to a path that does not match the folder the exporter checks for and creates. Each target path ends up with doubled backslashes after the drive and after "Pardakht Yar Melvaza". Windows usually tolerates this, but the path is malformed and inconsistent. All three exports should be written under exactly the same single-separator folder that was just ensured to exist, with the file names unchanged.

Before exporting, the code checks and creates the folder with the ordinary string "C:\\Pardakht Yar Melvaza\\" plus export_address. That literal gives single backslashes at run time. The StreamWriter calls for Faranegin, Satna and Paya build their paths from the same characters but put @ in front of the first literal. In a verbatim string, each "\\" stays two real backslashes, so the file path becomes C:\\Pardakht Yar Melvaza\\<export_address>. The later fragments such as "\\Faranegin" have no @, so they give a single backslash. The result is a path with mixed separators that does not match the folder string that was checked. Windows probably collapses the repeated separators in most cases, so this often still works. But it is wrong, it makes path comparisons and log messages confusing, and it is fragile.

The simplest fix is to drop the @ so the literal reads the same as the Directory.Exists and CreateDirectory calls. Keeping @ and writing single backslashes would also work, but then two spellings of the same base path would sit next to each other. I also shorten System.IO.StreamWriter to StreamWriter. Directory is already used unqualified here, so System.IO is probably imported. The Paya writer runs once per split file, with the "___" + file_number suffix. Only its prefix changes, so the numbering stays the same.

Other forms or files in the project probably build paths under the same base folder the same way and still need a look. The base path repeated in every call would be cleaner as one shared value, but I am keeping this change small. A test should check that each export's full path equals the created directory plus a single separator and the expected file name, with no doubled separators.